DECODE with a NULL search value is converted into a simple CASE (CASE x WHEN NULL ...). That never matches, so rows where x is null silently get the default. The output should test x IS NULL instead, the same way the SQL Server conversion already does.

Today the decode conversions put the first argument once after CASE and emit WHEN v for each search value. The searched form, with "x = v" in each WHEN, is only used when SwisSQLOptions.caseWithEqualForDecode is set. The PostgreSQL/MySQL path always uses the simple form, and its comment says outright that NULL search values are not turned into IS tests. Oracle's DECODE treats NULL as equal to NULL, but a simple CASE compares with =, so the meaning is lost.

I could force caseWithEqualForDecode on, but that would change every DECODE conversion. Instead I'll switch to the searched form only when some search value is NULL. Then that WHEN becomes "x IS NULL" and the others stay "x = v". This has to work whether or not a default argument is present, and in the Sybase-style branches with and without a context, where getEquivalent wraps the expression. The test should pin the exact text for three targets (4, 5 and 7), comparing whitespace-free and probably case-folded output: SELECT CASE WHEN DEPT_ID IS NULL THEN 'NONE' ELSE 'SOME' END FROM EMP.